Every UI job test class under OBLERIX.Tests.Jobs carries its own copy of the recursive control-walking and find-by-name helpers, and most also repeat the same admin login setup. The walk should exist once, shared by every class, so a fix or change to it lands everywhere at once.

In this class, the private static All walks a control's Controls collection depth-first and yields every nested child. Find<T> then casts the first control whose Name matches, and First throws if nothing matches. The same pair is copied word for word into the other job test classes. Here I only delete the local copies and add a static using of a shared Screen class, so the existing Find calls resolve to the shared version with no change at the call sites. The shared version has to keep the same signature and the same First semantics, including the throw on a missing name. The local Click helper stays in this class for now.

The other classes also collapse their constructor login into a shared LogInAsAdmin. This file's constructor still sets up the login itself, including BLL_SystemGlobalSetting and BLL_CurrentShopSetting, so I leave it inline for now. The existing tests passing unchanged is the check that the lookup still behaves the same.